Tweaks no longer need to declare which other tweaks they conflict with; that mutual-conflict bookkeeping is being dropped from the catalog. The catalog tests still require every declared conflict to be a known, mirrored id, so they stand in the way. The tests should cover only what the catalog still promises.

Today `ConflictsNameCatalogTweaksBothWays` walks `TweakCatalog.All`. For each id in a tweak's `ConflictsWith`, it asserts that the id exists in `ById` and that the other tweak lists this one back. That test only makes sense while conflicts are part of the tweak model. With conflict declarations going away, the test probably stops compiling once the property is gone. I could keep it running against empty lists, but then it would check nothing and only suggest a guarantee the catalog no longer gives. So I delete it outright.

The neighbouring tests, such as `TweaksAppliedWithoutALockCheckAreNotPremium`, keep their place. I still need to search the project for any other readers of `ConflictsWith`, for example the apply flow or the UI, so that nothing else depends on the mirrored lists. The `GameLaunchTarget` test cases are being narrowed at the same time, and I should check that their expectations still match the code they exercise.